The move-up and move-down handlers for saved searches each keep a throwaway local and an extra cast just to swap two neighbouring entries. Make the swap read more directly so the code is easier to follow, while reordering behaves exactly as it does today.

When the selection allows a move, the move-up handler casts the neighbour at selectedIndex-1 to Search and stores it in move. It then casts the selected entry into a second local, move2, writes move2 into the neighbour's slot, writes move into the selected slot, and repopulates the list box with the new index. The move-down handler does the same with selectedIndex+1. The second cast and move2 do nothing: the element only needs to be copied from one slot of searchData to the other, so I can assign searchData[selectedIndex] straight into the neighbour's slot. I keep move because one temporary is still needed to finish the swap.

The guards stay as they are. Up still requires selectedIndex > 0 and more than one item. Down still requires a valid selection, more than one item, and a selection that is not the last item. A check should confirm that both directions still swap the right pair and reselect the moved item.